The helpers in the Linux application master that build worker-service start contexts use confusing names. A parameter called `dut1` suggests there is a second DUT when there is only one, `testConf` is really a selected configuration-matrix item, and `dict` says nothing about what it holds. At the call site, the local `aMRMStartWSContext` is an awkward copy of the type name. In the example test worker, a local called `imagerType` holds the "Image Type" extra. Please rename these so each name says what the value is. Behaviour must not change, including the script arguments and their order.

Today `GenerateStartTestWS` and `GenerateStartWS` take a `SelectedConfigurationMatrixItem testConf`, a `ClientSubmitContext csc`, a `Resource dut1` and a dictionary of extras. The first method calls that dictionary `testParameters` and the second calls it `dict`. Each method looks up the worker service by exact name, "Test Worker" or "Build Worker", with `FirstOrDefault`. It takes `dut1.Parent` as the place to run in, and passes the item's `IndexOf` position in `testPlan.SelectedConfigurationMatrixItems` to the builder. The names are the problem. `dut1` implies a `dut2` that doesn't exist, `testConf` hides that the value is a matrix item whose index we look up, and `dict` gives no hint that it feeds `WithExtras`.

I'll rename `testConf` to `matrixItem` and `dut1` to `dut` in both methods. I'll rename `dict` to `extras` in `GenerateStartWS`, which matches the builder call it goes into. I'll keep `testParameters` in `GenerateStartTestWS`, because the caller passes a local of the same name and it reads naturally there. At the call site, the result of `GenerateStartTestWS` becomes `startTestWSContext` rather than `aMRMStartWSContext`, so the `StartWSAsync` call says which context it uses.

I considered a larger cleanup: merge the two near-identical methods into one that takes the worker service name. I also considered handling the null that `FirstOrDefault` can return and the -1 that `IndexOf` can return. The comments already describe both cases. Any of these would change behaviour or method signatures, though, and I want a pure rename that is easy to review. Merging or adding checks can be a separate change with its own justification.

The example test worker has the same kind of problem. `imagerType` is read from the "Image Type" extra and passed as the third script argument, so I'll rename it to `imageType`. The dictionary key strings stay exactly as they are, and so do the format string and the `QuoteArgument` order, because the PowerShell script depends on that order. All the renames are local variables or private-method parameters. Nothing outside these methods should bind to those names, but I'll search the project for any other caller of the two generators in case one passes arguments by name.

There is no new behaviour to test. The build compiling is the main check. If there are tests around the application master's start path, they should still pass unchanged. The useful thing to pin down is that the built context has the right worker service name, the parent of the given resource, the matrix-item index and the extras passed in. For the worker, the test should check that the argument string still lists dut name, test version, image type, test type, machine type and yocto version, in that order.